Releasing control of the current soldier fails when no soldier is possessed. Dude is dereferenced before anything checks it, so the release path breaks before the camera goes back to the fly and mouse scripts. Releasing with no soldier should still cancel orders and restore the free camera.

On release, the code calls CancelOrders, then goes straight to Dude.Sold.InputMove, Dude.Grounded and Dude.IsPlayer. The existing comment already notes that Dude is used before its null check further down. If Dude is null, because nothing is possessed or the soldier was destroyed, the first access throws. The rest of the block then never runs: unparenting Cam and enabling mousecam and fly.

I'll wrap only the soldier-specific resets (InputMove, the grounded InputDirection zeroing, IsPlayer) in one null check on Dude. CancelOrders and the camera handoff stay outside it so they always run. I prefer this to an early return, which would skip the camera restore, and to moving the later check, whose surrounding logic I still need to read. I also still need to confirm that CancelOrders itself copes with a null Dude. A test should release with Dude null and check that no exception occurs and the fly and mouse cameras end up enabled. A second test should release with a valid Dude and check that IsPlayer is false and movement input is cleared.